The scale reader hangs forever when the scale closes the connection before sending a unit. It can also pick up stale bytes from earlier reads, which corrupts the parsed weight. A closed or empty stream should end the read cleanly, with no result, instead of looping.

Right now the loop calls stream.Read(receivedBytes, 0, 1024) and ignores the return value. It then decodes the whole 1024-byte buffer into test, stripping "\0". If the peer closes the connection, Read returns 0 every time and nothing new arrives. MinPosEndAnswer never goes above 0, so the loop spins forever. Also, when a read is shorter than a previous one, the tail of the buffer still holds old bytes. The Replace only strips nulls, not leftovers, so stale text can get appended to test and confuse the unit detection.

I'll capture the count from Read and return null when it is zero or less. That matches what a caller probably already handles as "no reading", though that still needs a look. I'll decode only the first bytesRead bytes. I'm keeping the "\0" removal in case the device pads with nulls. A test should feed a stream that closes early and expect null rather than a hang. A second test should send two chunks of differing length and check that no leftover bytes leak into the result.